Two tests pin down implementation details rather than behaviour. One round-trips entities (a space station, a planet and some rocks) through saving and loading. The other feeds raw key codes into the input handler and checks its flags. Both are tied to the exact layout of the saved text and to specific key codes, so they break whenever those internals change. I want both tests gone from the suite, with the remaining tests in each file left as they are.

The entity test builds three entities and passes each through a private Reload helper. The helper calls Serialise, splits the result on newlines, takes the text after the colon on the first line to construct a new Entity, and feeds the second line's value to SetMap. It then checks fields such as varD, GetWidth, CanFlip, flipSide and HasAtmosphere. The helper depends on the serialised form starting with two "label:value" lines in a fixed order, which is a storage detail and not a contract. The input test relies on specific raw codes, such as 187 for plus and '&' sharing a code with the up arrow, and on ctrl turning a down arrow into ctrlDownKey. It is equally tied to internals.

Rewriting these against some other entry point is one option. Nothing in the tests themselves suggests a more stable seam, though, and patching them would just move the fragility around. So I am dropping both tests. Reload has no other caller here, so it goes too rather than lingering as dead code. I still need to check that nothing else in the project references it.

The tests that stay are untouched: ThrusterAddonsColourTheTrailsTheShipFactoryListsAsInstalled, the maze reachability check, and TypedCharactersGoIntoTheTypedStringInsteadOfTheKeys. I still need to check whether other tests cover save/load and key-flag behaviour, so that dropping these leaves no real gap.